When the player enters a desk, the server never learns where the player is. The phone already hands the game its location as "latitude|longitude|address" through the native bridge, and the hall profile card shows the city from it. That location should also go to the server as 4_57 (longitude, latitude, city) on entering a desk, so other players can see it. When no location is known, nothing should be sent.

Today MessageLogic, on the path that enters a desk, sends 4_60 and goes on to the match check. The location that GameBridge.SetMyLocation stores as mylocation is only used for the profile card. I plan to send 4_57 right after 4_60. The stored string is "latitude|longitude|address", but 4_57 takes longitude first. So I split on '|' and send only when there are at least three parts and both numbers parse. An empty or malformed location then sends nothing, and that case needs no special handling.

The tests are where the work lands. The avatar test currently calls GameBridge.Instance.SetMyLocation directly. I would rather drive it as the phone does, with "native SetMyLocation …". The harness's native command only looks up public methods, though, and the bridge's receiver may not be public. So the harness should search non-public instance methods as well, and print a message when no method matches, so a typo doesn't pass silently. The test then needs a harness with JoinAnswer and a URL-scheme join. It should pin the exact 4_57 payload: the double 112.23, then the double 30.33, then the city padded to 36 bytes. That checks both the field order and the padding. The join test that never sets a location should assert that no 4_57 reaches the server.